The managed Spaceball wrapper in IXLAVIK.Inventor.Win.Devices no longer builds. Its constructor that wraps an existing native object, and every accessor for the translation scale, rotation scale and focus-to-window flag, casts the handle to a native Spaceball type looked up inside Module1. The native types are declared at global scope, not nested in Module1, so those casts fail. The sibling wrappers for the GL render-to-buffer and pbuffer classes have the same mistake. I want this class to compile again and to bind to the right native type, with its behaviour unchanged.

Today SoWinSpaceball wraps a native object through an IntPtr handle. The protected constructor that takes an existing pointer casts it to Module1.SoWinSpaceball*, stores it as the unmanaged handle and initialises the managed fields. The six instance methods do the same thing: they take UnmanagedHandle, cast it to Module1.SoWinSpaceball* and call a native entry point on Module1. Those entry points are eqmf, eqme, eqmh, eqmd, eqmg and eqmc. Only the pointer type is wrong. The native struct is a global type, so Module1.SoWinSpaceball does not exist, and every one of these casts is an error.

The fix is to name the native type at global scope. I can't write plain SoWinSpaceball*, because inside namespace IXLAVIK.Inventor.Win.Devices that name resolves to the managed class itself. A pointer to a managed reference type is not allowed, and it would be the wrong type anyway. The alias qualifier global:: skips the enclosing namespace and lands on the native struct, so every cast becomes global::SoWinSpaceball*. The other files in this change do the same for SoGLRenderToBuffer, SoPBuffer and SoGLContext, and I want all the wrappers to use one pattern. The calls themselves stay as Module1.eqmX. Module1 still resolves, so qualifying it too would only add noise to this change.

I also move the namespace declaration above the using directives, so the usings sit inside the namespace. The MeshViz cell-filter file gets the same layout, and I want the two to match. The usings are System, System.Runtime.InteropServices and IXLAVIK.Inventor.Win.Devices. The last one names the namespace the file already declares, so it has no effect but does no harm. Nothing that is qualified with global:: is affected by where the usings sit. I should still check that no unqualified name in the rest of the file resolves differently now that the directives live inside the namespace. I expect none does, but it is worth a compile to confirm.

Edge cases are few, because behaviour does not change. The constructor still throws "Unexpected behavior of static constructors." when its guard trips, and it still goes through SetUnmanagedHandle and InitializeManagedFields. IsFocusToWindow still maps a non-zero native result to true. SetFocusToWindow still turns the bool into 0 or 1 before passing it as an int. The static members further down the file also reach native code, and any of them that casts to a Module1-nested type needs the same correction. I will search the whole file for Module1.SoWinSpaceball and Module1.SoWin so I don't leave one behind.

Beyond this file, every wrapper that names native types through Module1 needs the same rewrite. That covers the render-to-buffer and pbuffer classes in this change and probably more wrappers across the Win device family. The signatures of the Module1 entry points have to accept global::SoWinSpaceball*. If any still declare a Module1-nested parameter type, the calls will not bind, so those declarations need a look too.

The first test is that the assembly compiles. After that, a test should wrap a native Spaceball and check the round trips. Setting the translation scale factor and reading it back should return the same float, and the rotation scale factor likewise. SetFocusToWindow(true) followed by IsFocusToWindow should return true, and false should come back as false, which pins the 0/1 mapping. A last check should confirm that wrapping an existing pointer leaves UnmanagedHandle equal to that pointer.